When changing a car's service time or stopping its service fails, the failure text is written to the main window's log as well as shown in a message box. Only the service permission window's failures belong in that log. The other two dialogs should just show the message, so the log keeps only the entries it is meant to hold.

`OnModifyCarResult` is the shared handler for ModifyCar replies. Three dialogs call it: this one with `SET_SERVICE_TIME_FAIL`, the stop-service one with `SET_STOPED_FAIL`, and one with `INFO_CAR_MOD_FAIL` plus the car number as suffix. When `ret` is false, it builds failText + server msg + suffix, calls `FormMain.m_mainform.Log(msg)`, shows a message box and returns false. The log call is unconditional, so every caller logs, though only the service permission window should. I could move logging out to that one caller, but the final message is put together inside the helper, and the caller would have to rebuild it. A bool `log` parameter is simpler and keeps one place that formats the text.

All three callers must change. The two service dialogs pass false, and the window that adds the car number suffix passes true. The doc comment should say who logs. Only the `ret`-false branch changes. A test should check that a failed reply with log=false shows the box but writes no log entry, that log=true does both, and that success still returns true.